In the controller action that handles bulk operations on report definitions, the locals holding the split ChkDefTopID values for the return-report delete and the physical delete are named ids2 and id3. These names say nothing about their purpose and make the switch hard to read. They should describe what each list holds, and behaviour must not change.

In the switch, the "DELETE_RETURN_REPORT" case splits model.ChkDefTopID on commas into ids2 and passes it to drr.Delete with the user ID, locale and true. The "DELETE_PHYSICAL" case does the same split into id3 and passes it to drr.Truncate. The returned deletedIdList then feeds GetDefReportIdNames for model.WrongIdList. The numbered names probably exist only to avoid clashing with other case locals, since C# switch sections share one scope. So the new names still have to be distinct from each other and from any other local in that switch. I'll use returnReportIds and truncateIds, which match the call each list feeds.

This is a pure rename. The split logic, arguments and the assignment to WrongIdList stay identical. The same cleanup pass drops redundant (string) casts on Common.GetUserID in other controllers. I'd verify the project compiles and that both delete paths still pass the same ID lists. No new test is needed beyond existing coverage of these two cases.